The row-wise wavelet reconstruction does not give back what the decomposition produced. As a result the inverse wavelet function, and the denoising built on the real wavelet transform, return wrong images. Reconstruction must accept what the 2D/3D reconstruction passes it, so that a round trip returns the original.

MallatReconstruction currently reads the synthesis kernel as if it were in natural order. It takes the lookup's InnerSize as the full output length and derives half from it. The callers in the 2D/3D reconstruction probably hand on something different. The bank is already odd/even sorted by MallatFilter.OddEvenSort, and the CoordinateLookup covers only one band's half. So the function uses a kernel in the wrong order and produces a row that is half as long as it should be. I fix the function, not the callers, because it should accept what they pass. I interleave the sorted halves back into natural order in a local array: sorted[t] goes to even slots and sorted[lenKern + t] to odd slots. Then half is max(1, InnerSize) and size is twice that. The kernelStart formula stays as it is.

The Mallat primitive test now needs to sort the synthesis kernel the same way and build a half-length lookup with GenerateIndizes, so that it calls the function the way production code does. Tests should also cover a full three-level Daubechies-2 round trip through the wavelet and inverse functions, and check that denoising brings a noisy ramp clearly closer to the clean one.